When a station-1 curvature step for the MBS curve and its mirror brings no gain in minimum radius, the method returns false, but the caller's curves still hold the rejected step. Only the object's internal copies go back. The caller therefore goes on with a worse curve than it passed in. Separately, when a control-point ray never meets its target plane, the point can be left at the origin, which wrecks the curve. On a no-gain exit, the caller should get back exactly the curves it passed in. A missed intersection should leave that control point where it was.

The method copies the incoming MBSstation1curve1 and MBSmirrorstation1curve1 into m_MBSstation1curve1 and m_MBSmirrorstation1curve1. It snapshots them into MBSstation1curve1_temp1 and MBSstation1curve1_temp2 before stepping. Each step it measures the minimum radius and keeps the best in curvature_temp3. When curvature minus curvature_temp3 is not above zero, it puts the snapshots back into the two fields and returns false. The comment there says it plainly: only the fields are reset, and the ref arguments keep the last step. The caller sees false but holds curves from a step that was just judged a failure. The failure result and the curve state disagree.

The fix is to assign the same snapshots to the two ref parameters as well as the fields, just before the return. I considered not writing the ref arguments during the loop at all and only publishing on success. That would change what the caller sees on every other path, so I'd rather not touch it. Restoring both at the single exit point is smaller and makes "false" mean "your curves as they came". The sibling methods for the ES station curves and the keel get the same restore-and-return treatment. I'll reword the snapshot comment to say these are curves that go back, not just fields. Whether the snapshots really hold the earlier state depends on BzrCrv copying by value. The old code already relied on that for the fields, but it is worth a look.

The second problem is in the control-point moves. interPoint3d, interPoint3d_m1, interPoint3d1 and interPoint3d1_m1 start as default, which is the origin, and are then handed to the line–plane intersection. Each ray runs from CP1 (or CP4) along a direction of (cos a, sin a, 0). Each plane has a +Y normal. When sin a is zero the ray is parallel to the plane and there is no hit. If the intersection routine leaves its output untouched in that case, which is probably how it behaves, the control point is written from the origin. That is a wild jump rather than no move.

I'll seed each output point with the control point it is about to replace. That is CP2 for the first pair and CP3 for the second, each from its own curve, main or mirror. A missed intersection then keeps the point where it was, and a real hit overwrites it as before. The keel file does the same with m_ESkeelLine.CP2 in place of a fresh Point3d. I prefer seeding over adding a separate "did it hit" check here, because the fallback value is the obvious one and the call site stays unchanged.

On edge cases, the no-gain test uses a strict greater-than, so a step that exactly matches the best radius also counts as no gain and now restores the caller's curves. curvature_temp3 starts at 0.0, so the first comparison is against zero. The restore must cover both the main and the mirror curve, or they drift apart. Callers that used to read the last-step curves after a false return will now see the original ones. Those call sites still need a check that they relied on the returned false, not on the modified curves.

A test should pass in a curve pair for which a step lowers or holds the minimum radius. It should check that the method returns false and that both ref arguments match the inputs control point for control point. Another test should use a direction angle of zero, so the ray is parallel to the plane. It should check that CP2 and CP3 keep their values and do not move to the origin.